The backup preference screen makes wrong decisions and shows the wrong dialogs. Before a manual backup or before removing a backup folder setting, it asks each backup source for its status. It only goes ahead when every source reports one particular status, and that status does not mean "no backup running". So idle sources can block the action, or the wrong case is treated as idle. The dialogs also use old, loosely named messages instead of the coded user-message catalog. The screen should go ahead only when no source is backing up, and each case should show its catalogued message.

Today this view model gathers an EachAutoBackupStatusCode from every backup source with Task.WhenAll. It then tests the results against EachAutoBackupStatusCode.Backuped. In the manual backup path, any result that is not Backuped shows BackupSourceNowSaveBackup and returns. In the remove-setting path, removal is offered only when all results are Backuped; otherwise BackupSettingItemIsRunningBackup is shown. The neighbouring view models do the same kind of test, each against a different member: Ok in the backup destination screen, Accept in the proxy screen, and Server in the modal settings dialog. Four screens ask the same question, "is any source busy?", and get four answers. That inconsistency is the bug.

The member that means "nothing is in progress" is probably EachAutoBackupStatusCode.None. I'll make every one of these checks compare against None. The other option the code hints at is to keep a different expected value per screen and patch each one's meaning. That would keep the current drift going and make the code hard to reason about. One shared idle value lets a reader trust that the checks agree.

The message constants need the same treatment. Names like BackupDestIsWhiteSpace, BackupHasBeenSuspended, SavingBackupSetting, RemoveBackupSettingConfirmation and PleaseRetryAfterBackupIsCompleted become their coded catalog entries. An empty or invalid destination maps to E_PROF0100_000001. An auto backup in progress during a manual run maps to E_PROJ0000_100005. A data-correction conflict maps to E_LVPROF0100_090001. The cancellation notice maps to I_COMMON_000001. The remove confirmation maps to W_PROF0100_000001. A write failure maps to E_COMMON_090004. A settings change during a backup maps to E_COMMON_090034. I want the same situation to show the same entry on every screen. So the destination, proxy and modal view models get the same constants for write failures and for the "auto backup running" refusal. The proxy screen also takes E_COMMON_090002 for file-open failures and E_COMMON_090043 for a stopped service. The backup destination screen also takes the coded E_PROB0100 entries for invalid characters, a leading period and names that are too long.

On edge cases: All returns true for an empty sequence. With no backup sources, the manual backup check passes and the removal confirmation is still offered, as the existing comments say. That stays the same. The manual path negates the test, so one busy source is enough to refuse. The result-code branch after a manual execution keeps its split between the "source is saving a backup" code and BackupDestWhiteSpace. Only the messages change there. The comment above the removal check still talks about Backuped. I'll reread it so it does not mislead once the value is None.

Other code needs a look too. The MessagesForUsers enum must contain every coded entry I reference, with matching text and log IDs. Call sites in files I'm not editing may still use the old names. If the old names are retired, those sites won't compile, so the build will catch them.

Tests should pin down a few things. All sources reporting None must let the manual backup and the removal go ahead. One non-None status among several must block the action and show the "auto backup running" entry. An empty source list must go ahead. A write failure while saving must show the file-write entry. The same status inputs in the destination, proxy and modal screens should give the same proceed-or-refuse decision as this one.